Several "StoredProcedure" load methods build an esParameters collection, fill it with every filter value, and never use it, because they just delegate to the dynamic-query load. The dead setup is misleading and should be dropped without changing what these loads return.

LoadByIdClientSuburbTextPostcodeTextStateTextSuburbOverrideStatusStoredProcedure creates an esParameters object and adds IdClient, SuburbText, PostcodeText, StateText and SuburbOverrideStatus to it. It then returns the result of LoadByIdClientSuburbTextPostcodeTextStateTextSuburbOverrideStatusDynamic and never looks at parms again. The comment in the method already says why: spLoadByPrimaryKey takes only the key, so the filtered load has to run as a dynamic query. The parameter block therefore does nothing except suggest a procedure call that never happens. The same pattern appears in the runsheet loads and the rate service level load, so I'm cleaning them up together.

One option is to wire parms into a real stored procedure. I'm not doing that, because spLoadByPrimaryKey takes only the key, and the comment says so plainly. I'm keeping the StoredProcedure method names and the comments, and only removing the unused locals, since callers probably choose between the StoredProcedure and Dynamic variants. Behaviour is unchanged. A test only needs to confirm that the StoredProcedure variant returns the same result as the Dynamic variant for the same inputs.